On iOS, when there is no iCloud save, the iCloud download confirmation in the slot chooser correctly shows the "no data" text (language row 203) and disables the confirm button, but only the first time. After that the placeholder text is treated as a real iCloud date, so opening the download check again, or opening the upload check first, enables the confirm button for a save that does not exist. The placeholder should only affect what is displayed, and the button should stay disabled every time.

Both coroutines in SlotChoose wait one frame with WaitForEndOfFrame and then read the icloudDate field. If it is null they write SC.DBsys.Language()[203][langSet] into that same field so the notice line can show it. In the download path the null branch also sets the confirm button's interactable to false. Because the field now holds a non-null string, the next call skips the null branch entirely. The button is never disabled again and the placeholder passes as a real date. The upload path has the same write, so running it first quietly breaks the download path too.

The fix is to stop writing to the field. I copy icloudDate into a local cloudDate, substitute the row 203 text into the local when it is null, and build the icloudNotice text from the local. The field stays null until whatever really fills it, probably the iCloud query callback, sets a date. I could reset the field to null after building the text, but that would still expose the placeholder to anything that reads the field in between, and it leaves two places that must agree. Keeping the fallback local is simpler. The comment above the first check should now say the placeholder is display-only.

The test should open the download check twice on an iOS save with no iCloud data, advancing a frame after each call. After the first call it should assert that the notice ends with the replacement warning, and after each call that the confirm button is non-interactable.